Several handler outputs in the xBlog module break on unusual input. Tag suggestions are written into JSON as raw text, so a tag containing a quote or backslash yields malformed JSON. The thumbnail cache path takes the requested mode verbatim, so a mode with directory parts resolves outside the thumbnails folder. The sitemap swallows every exception, leaving a half-written response that looks successful and is never logged. Sitemap entries with characters not allowed in XML fail silently. Wanted: valid JSON, cache files kept in their folder, and sitemap errors logged and reported as server errors.

The tag lookup builds its JSON by hand with AppendFormat and drops Tags[i].ContentText straight into the "label" and "value" strings. A tag containing a double quote, backslash or control character breaks the array for the autocomplete client. I'd rather not rewrite this with a serializer. The surrounding loop already handles the commas and the id, so passing the text through HttpUtility.JavaScriptStringEncode is the smallest fix. The id is left as it is. The list.Add call keeps the raw text, because that list isn't JSON. In the cover-image branch, mode is formatted into a file name under HomeDirectoryMapPath. If mode contains separators or "..", the resulting FileInfo points somewhere other than the thumbnails folder. Taking Path.GetFileName(mode) keeps only the last segment, and ordinary mode values pass through unchanged.

PushSiteMap has an empty catch. Whatever the XmlWriter has already flushed goes out as the response, probably with a 200, and nothing records the failure. I'll log the exception, clear the response, set the status to 500 and end it. Response.End throws ThreadAbortException, and so might an earlier End inside the try. Those must be excluded, or the catch would log an ordinary End as a spurious error. The per-URL writer also had an empty catch. There I'll call XmlConvert.VerifyXmlChars on URL, changefreq and priority before writing any element, so a bad entry throws before a partial url element starts. The exception is logged and the entry is skipped rather than corrupting the document. Whether other callers depend on this swallowing behaviour still needs a look.

Tests should check that a tag containing a quote or backslash produces parseable JSON with the original text in label and value, and that a mode containing directory parts still maps into the thumbnails folder. For the sitemap, a URL with an invalid XML character should be left out while the rest of the document stays well-formed. A forced failure in PushSiteMap should return 500 with an empty body.